The account-details popup code still reaches workspace state through the old application singleton and builds tooltips with the old direction enum. Across the codebase, workspace handling and tooltip placement have moved to newer types. This file needs to follow the same move so it keeps compiling and shares one source of workspace state with other panels.

Right now CreatePanel sets Application2.Instance.IsLoading to true before it builds the AccountDetailsPanel and registers it. It clears the flag after UpdateWidgetItems, so settings written while the panel populates are treated as loading. The tooltip code passes TooltipDirection2.Below into ToolTipR's SetTooltip. Other files are moving related members onto TalnoNor.Workspaces.WorkspaceManager.Instance: IsLayoutLoading, IsLayoutSuspended, Workspaces, ActiveWorkspace and CloseWorkspace, with GetThrottleLimit and PanelDisplayName moving onto WorkspaceManager itself. They are also swapping TooltipDirection2 for AdvancedControls.TooltipPlacement. If this file keeps the old names, it and the rest of the code would be reading and writing two different loading flags.

I'll replace the references one for one. The set/clear pairing, and where it sits around panel construction and UpdateWidgetItems, stays as it is. Placement stays Below. A fully qualified name is enough here; I don't need a using. Some things are worth checking: that WorkspaceManager exposes a settable IsLoading, that TooltipPlacement has a Below member, and that SetTooltip takes the new enum. A test should confirm IsLoading is true while the panel populates and false after CreatePanel returns, and that the tooltip still shows below its bounds.